Several navigation commands in the desktop client quietly do nothing in builds that do not define certain FORM_* conditional-compilation symbols. Viewing a contact, company, vehicle, sale or opportunity from the tools area can therefore open no form at all, with no error. Whether a form opens depends on build configuration rather than on the data the user clicked. The same pattern appears in other command handlers and in the home and accounting code. These forms should always open when the matching command fires, in every build, so the behaviour is predictable and every configuration compiles and exercises the same code.

The command handler here branches on eventArgs.Command. For a contact view it casts the selected contact base to DOContact and DOCompany. For vehicle, sale and opportunity views it loads the object through GetBFVehicle or GetBFTrade. The form construction and the LaunchForm call in each branch sit inside #if blocks keyed on FORM_ContactForm, FORM_VehicleFormBase, FORM_PassengerSaleForm and FORM_OpportunityForm. The using directives for the Contact and Opportunity namespaces are guarded the same way. Without a symbol, the data is still fetched from the business facade, but the branch ends without showing anything. That is the silent no-op users see.

I could define the symbols in every project configuration. That keeps a compile-time switch that nobody seems to need and that hides dead paths from the compiler. Instead I am removing the guards so the code is compiled unconditionally, including the guarded usings. The vehicle path still goes through VehicleFormBase.CreateVehicleForm, so the factory keeps choosing the concrete form type. The contact path keeps its behaviour of opening nothing when the object is neither DOContact nor DOCompany. I leave that alone.

The same guards have to go from the other command handlers: new and modify contact or company, new vehicle from class or template, and edit vehicle or sale. They also have to go from the accounting form lookup and the home code. In the home code the reminder dialog logic, the supplier factory methods and the using directives that include the Product namespace are currently wrapped in #if blocks. If any one guard is left, that path stays dead in some builds, so I need to search the whole project for remaining FORM_ symbols. A test or build check should confirm that every configuration compiles cleanly. It should also confirm that each view command (contact, company, vehicle, sale, opportunity) reaches LaunchForm with the loaded object.